After a right-button drag pans the graph, releasing the button never reaches an OnMouseUp handler attached to the graph. The graph's own MouseUp override finishes panning but the event stops there. Code that hooks the graph's mouse-up, for example to react after a pan, never runs. The release should always reach that handler.

In the RtGraph2D graph control, the MouseUp override handles the end of a pan. When a pan was in progress it calls mEndPanning(this), and then it returns without calling base.MouseUp. A user-assigned OnMouseUp is probably raised from the base implementation, so it is skipped, at least on this path. The fix is to call base.MouseUp(Button, Shift, X, Y) at the end of the override, after the panning cleanup. That way the handler runs for every release and sees the graph already in its finished-pan state. I am not adding a separate direct call to OnMouseUp inside the panning branch, because that would duplicate what the base class already does and could diverge from it.

For the test, I am extending the existing sideways right-drag pan case in MarkerZoomTests. It sets c.Graph.OnMouseUp to raise a flag, runs down, move, and up, and asserts two things: the pan still happened, and the flag was set. The assertion sits on a drag that really pans, so the test pins down the path that used to swallow the event.